The account load dialog and several other grid-loading forms open and close their Access (MDB) connections through a different helper than the domain scan code does. All MDB access in these forms should go through one shared set of OLE DB open/close routines, so connection handling behaves consistently across the application.

In frmAccLoadDlg, when BackEndDatabase is MDB, the code calls DatabaseHelper.OpenOLEDBConnection with strDBName. If that succeeds, it fills a DataSet table named "ResultTable" from strSelectQuery and binds it to objgrdview. DatabaseHelper.CloseOLEDBConnection is then called whether or not the open succeeded. The power search, permission wizard and account filter forms follow the same pattern. I want every one of these MDB call sites to use DomainTreeForms.DomainScanFunctions.OpenOLEDBConnection and CloseOLEDBConnection, so there is a single path for OLE DB connections. The permission wizard's InvokeScanProfileDialog calls move to DomainScanFunctions in the same way. The SQL branches keep calling DatabaseHelper.OpenSQLConnection for now.

I am swapping only the call targets, so the arguments and the ByRef connection variable stay exactly as they are. One edge case matters. Close runs even after a failed open, so the DomainScanFunctions close probably needs to tolerate a connection that is Nothing or was never opened, and I should check that it does. A test with the MDB backend should pin down two things. The grid must still bind to "ResultTable". A bad database path must leave the grid empty without the close throwing.